The Eleições list screen checks its permissions and tracks its registration form under one general Eleições module. That key does not distinguish the list from the insert/edit form. Other screens in the desktop app are moving to module keys that name the specific screen, so that list and registration can be permissioned and tracked separately. The Eleições screen should follow the same pattern. The list permission should apply only to the listing, and the insert/edit forms should be identified as the Eleições registration screen. The screen's behaviour should otherwise stay as it is.

Today the list view calls Permissao.ObterPermissao(TipoModulo.Eleicoes) to enable the toolbar actions. It also uses the same TipoModulo.Eleicoes in FormularioAberto, ObterNovoForm and ObterForm when opening CadastrarView, both for a new record and for the selected eleicaoView.Dados. One coarse key therefore covers two different screens. Nothing can grant access to the list without granting the same to the form. The open-form guard also cannot tell a cadastro window apart from anything else registered under the general key.

Other views are already being moved to per-screen keys: TiposComposicoesListar and TiposComposicoesCadastrar, ComissoesTemporariasLista and ComissoesTemporariasCadastro, CaixasLista and CaixasCadastro. I follow the same split here, using EleicoesLista for the permission lookup and EleicoesCadastro for every form call. I could point only the permission at a new key and leave forms on Eleicoes. That would leave the open-form tracking keyed inconsistently with the rest. Each FormularioAberto check and its matching ObterForm or ObterNovoForm call must use the same key, or the guard stops matching the window it opened. So I change them in pairs. The edit path still passes eleicaoView.Dados, so the guard stays per record.

Elsewhere, the enum members need to exist, and the permission data or configuration mapping modules to users probably has to know the new keys. I still need to check that. Any other place that closes or looks up Eleições forms, such as a delete handler calling FecharFormulario, should switch to EleicoesCadastro too. A test should pin down three things. A user with list permission gets the toolbar enabled according to EleicoesLista. A second insert click does not open a duplicate form. Editing the same record twice is blocked, while different records can open.